The NilimXml file import no longer builds against the current code. The RoadGM and TSFormControlData serialization classes it refers to have moved or been renamed, so the RoadGMXml 1.0/1.1 and TSFormControlData 4.0/4.1 type registrations point at types that do not exist. The file-properties dictionary also uses a localized-strings accessor that is not available under that name. The importer should compile again and keep its present behaviour. It should detect the same four document versions and report the same file property entries (generated-for file, project name, creator, size, last modified, format).

Today the static constructor of NilimXmlFileImport sets RoadGMXml10Type and RoadGMXml11Type to RoadData10 and RoadData11. It sets the two TSFormControlData types through the Xml.Version_4_0 and Xml.Version_4_1_0 namespaces, which resolve through the enclosing Alrinor.Sprout.Data.NilimXml namespace rather than through the using for Alrinor.Sprout.Data.NilimXml.Xml. These Type fields decide which XmlSerializer target is used for each version, so they must point at the classes that actually model those schemas. The file-properties helper builds its dictionary with keys from LocalizedStrings. Resolving those names fails, and that is the whole problem: no logic is wrong, only the references.

I plan to point the RoadGM types at RoadGM.V10.RoadGmxml and RoadGM.V11.RoadGmxml. The TSFormControlData types go to V40.TSFormControlData and V41.TSFormControlData, all resolved relative to the import namespace. After that the Xml namespace using is dead, so I drop it. Other modules in this same effort are pruning unused usings and fixing moved aliases too. I could also alias the old names back to the new ones, but that would hide the relocation and leave a stale namespace around. For the localized keys I switch to Strings, which is probably the resource class generated for this assembly; I still need to confirm it exposes the same six property names. The version numbers on VersionInfo (1.0, 1.1) are not touched.

One edge case is the dictionary itself. The generated-for key is set through the indexer and the rest through Add, as the existing comment explains. Only the later keys would throw if two localized strings ever collide. Renaming the resource class keeps that behaviour as long as the string values are distinct, so I should make sure Strings doesn't merge any of them. I also need to check that the new RoadGmxml and TSFormControlData classes carry the same XmlRoot names and namespaces as before. Version sniffing and deserialization depend on that, and a silent mismatch would fail at runtime rather than at compile time.

A test should load one sample of each supported version: RoadGM 1.0 and 1.1, TSFormControlData 4.0 and 4.1. It should assert that each is deserialized into the expected type. A second test should call the file-properties routine on a real file, with and without project name and creator. It should check that the expected keys appear and that missing optional values are simply left out.